The picture-overlay control is hard to read because its names mislead. Every loop over the dictionary of areas and their pictures calls the item `mousedown`, though nothing about it involves a mouse press. The helper that turns a picture into a Mat has a misspelled `chanels` parameter and a temporary called `mat2`, and the remove-current-image method uses the cryptic `ad`. I want these names to say what the values are, so the selection, painting, merging and removal code reads plainly. Behaviour must stay exactly the same: no change to what gets drawn, merged or disposed.

The control keeps a dictionary, `images`, that maps each `Area` to the `System.Drawing.Image` placed in it. Every method that walks this dictionary names the loop variable `mousedown`: `selectArea` when it clears `Selected`, `selectByMouse` when it collects areas that contain the point, `OnPaint` when it draws each area and its picture inset by one pixel, and the merge method when it resizes, brightens and copies each picture into the page Mat. The name probably came from copying an earlier mouse handler. In every case the variable is just a key/value pair of area and picture, and a reader keeps having to work out that `mousedown.Key` is an area and `mousedown.Value` is an image. I will call it `entry` everywhere, so `entry.Key` and `entry.Value` read as what they are.

In `getImage`, the local `mat2` holds the Mat converted from the bitmap once a resize is needed, and the `finally` block disposes it along with the bitmap. `mat2` says nothing about its role. `original` does, because it separates the source Mat from the resized `mat` that gets returned. I will rename it in the assignment, the `CvInvoke.Resize` call, the explicit dispose and the null check in `finally`, and update the comment above so it talks about `original`. The spelling `chanels` in the parameter list becomes `channels`. I will also call the conversion as `bm.ToMat()` rather than `BitmapExtension.ToMat(bm)`. It is the same extension method in either form, so this changes how it reads, not what runs.

`RemoveCurrentImage` pattern-matches `CurrentArea is Area ad` and then indexes `images` with `ad`. I will use `area` so the lookup, dispose and remove read naturally. The early return when `CurrentArea` is not an `Area` stays as it is.

I could take this further and pull the repeated "clear Selected on every key" loop in `selectArea` into a helper, or drop the second identical loop inside the `newArea != null` branch. That would be a logic edit mixed into a pure rename, though, and I want this change to be reviewable as names only. So the control flow stays as it stands, and any simplification can come separately.

The one rename a caller could notice is `chanels` to `channels`, since `getImage` is public and C# allows named arguments. Inside this file the merge loop passes `cvMat.NumberOfChannels` by position, so nothing here breaks. Any other caller that writes `chanels:` still needs a look. Neighbouring controls are getting similar clean-ups at the same time, such as replacing a bare `0` with `PictureAction.None` and giving generic locals meaningful names, so naming will be consistent across the project. The comments inside these methods, which describe inset drawing, overlap order and disposal timing, stay accurate because none of that behaviour moves.

Since nothing functional changes, a test should hold the current behaviour steady. Selecting an area should leave only that area's `Selected` flag true. A click point inside two overlapping areas should return the same choice as before. Merging a picture whose size matches its area should copy it in unresized, and a larger picture should be scaled to the area's `Rect.Size`. After a merge the dictionary should be empty and `CurrentArea` null. `RemoveCurrentImage` should dispose and remove only the current area's picture and do nothing when no area is current. A build is also needed to catch any call that used the old parameter name.